The plugin's icon getters still cast the embedded resource to Image before building a Bitmap from it. The resource accessor now gives a typed image, so the cast is redundant noise. The icon code should read cleanly while producing the same bitmaps.

Both getters build a fresh Bitmap from Resource.b and make white transparent. One scales it to 16x16 and the other keeps the source size. Each first casts Resource.b to Image. That cast only made sense while the accessor returned something untyped. The generated resource class probably now exposes it as a Bitmap, so the cast does nothing and likely triggers a redundant-cast warning. I will drop it and pass Resource.b straight to the Bitmap(Image, Size) and Bitmap(Image) constructors.

I still need to check that Resource.b really is typed as Image or Bitmap. If it returned object, dropping the cast would break the build. If it came back as a string, the unscaled getter would pick the Bitmap(string) overload without any error, but the 16x16 getter would fail to build, since there is no Bitmap(string, Size) overload. Behaviour should not change. Each call still hands the caller a new bitmap that the caller owns, and the transparency step is untouched. A quick test should confirm two things: the small icon comes out at 16x16, and the large one keeps the source dimensions, both with white pixels transparent.